The scripted player crashes on commands like "press", "drag", "release", "wait" or "size" when they are missing their numbers or the numbers are malformed. A bare "wait" or "press x 10" should be passed over quietly, not throw, so scripts and tests that feed the player odd input keep running.

Right now each of these cases indexes w[1] or w[2] straight away and calls Number, which is a plain float.Parse with the invariant culture. A command with too few words throws an index error, and a non-numeric word makes float.Parse throw. So "wait" alone or "press x 10" takes down the player instead of being ignored. I'll add a small Numbers(w, count) guard. It checks that w.Length is greater than count and TryParses w[1] through w[count]. Each case breaks out early when the guard fails. That leaves Number unchanged for the good path and avoids wrapping everything in try/catch. For TryParse I pass NumberStyles.Float | AllowThousands with the invariant culture, which is probably the same set float.Parse uses by default. That way the guard never accepts something Number would then reject.

Press, drag, release and size need two numbers. Wait needs one. Extra trailing words stay allowed. The test should confirm that Command still returns true for "wait" and for "press x 10". It should also confirm that a later "escape" with a valid "wait 1" still runs and requests quit.